The search keyboard setup in Skin declares a local `arabicKeyboard` flag that nothing appears to use. Together with similar leftover locals elsewhere in Skin, it clutters the code and invites warnings. Drop the dead state so readers do not hunt for behaviour that is not there.

While building the search keyboard panel, the code creates the language selector, then declares `bool arabicKeyboard=false` on the same line as the `chars` UniformGrid with ten columns. I don't find any reader or writer of `arabicKeyboard` in the surrounding lines, so it looks like a leftover from an earlier idea of switching layouts. I still need to check the rest of the method, including any lambdas or handlers that might capture it, before I delete it. If nothing touches it, I remove only the flag and keep the `chars` declaration and its automation id as they are.

This is part of a wider cleanup of unused locals in the Skin partials. The other part of Skin has similar ones: `counterSource`, `exportFallback`, `enterLiveGroup`, `enterPosterGroup`, `directory`, `archives`, and `restored`. `restored` was assigned true but never read. No behaviour should change. The build succeeding with no new unused-variable warnings is the real check, and existing UI tests that look up `SearchKeyboardCharacters` should still pass.